The income statement of a financial plan comes out empty today. Calling the plan's income-statement calculation gives back a blank statement. It carries no yearly results, no share of own and borrowed resources, and none of the sales, costs, payroll, non-operating expenses or financing the plan already computes elsewhere. A newly created plan also has no non-operating expense list to fill in. The report should show real figures from the plan's data. It should honour the sales indicators for credit sales, credit term and sales expense, along with the tax rate, so users can rely on it for projections.

Right now CalcularEstadoDeResultados builds a new EstadoDeResultados and returns it without calling anything on it. Every other computation the statement needs already exists on the plan. There is CalcularVentas, CalcularCostosProduccion, CalcularCostosVentas fed with the annual sales, CalcularGastosDeAdministracion, CalcularNominaEmpresa and CalcularGastosNoOperativos. The fix is to gather their annual results and hand them to the statement's Calcular method. I'll pass the indicators too: PVC, TVC and PDV from the sales indicators, and IMP from the financial ones. TVC and PDV are new entries in that list, so the field comment should mention them.

Calcular also wants the share of own versus borrowed resources. I'll compute it here from Financiamientos. I'll sum every Capital record's Subtotal across all years, putting CAPITAL_PROPIO into one total and everything else into the other, then divide each by the sum. If the plan has no capital at all, the sum is zero, so both shares go to zero instead of dividing by zero. The Subtotals are only right once ActualizarTotales has run on each financing, which the test does explicitly. I'd rather lean on that than recompute from Valores, since Subtotal is what the rest of the code reads.

Creating a plan never set ListaGastosNoOperativos, so CalcularGastosNoOperativos would probably hit null on a new plan. I'll create it in Crear as "GASTOS NO OPERATIVOS" right after the payroll setup. Other parts have to change alongside. The non-operating expenses report hardcodes its total at 206500 a month, so it has to sum the real items. The inflation adjustment needs to refresh each record's Subtotal. The company payroll should use TotalNomina instead of SalarioIntegral, so the manager's extra 100 is counted.

A test should build a small plan with no inflation. It should give 30000 of own capital and a 10000 loan, and check a share of 0.75 own and 0.25 borrowed. It should check three yearly statements for a three-year plan, and that the year-one credit term equals the TVC rate. Fixed values for sales, raw material, payroll, rent and interest would then pin down the yearly totals.